The client-side proxy type for the update service, under the MibetoUpdateService namespace, holds only extension data. Command details the service returns are therefore lost on the client: the command's identifier, its version and the command text. The client needs these values so the update workflow can tell which command to run and whether it has already been applied.

Today this data contract class carries only the ExtensionData plumbing and the PropertyChanged event. When the service sends command information, the DataContractSerializer has nothing to map it onto, so those elements end up in the extension data bag, and client code cannot read them as typed members. The fix is to give the contract three string members, CommandID, CommandVersion and Command. Each gets an OptionalField-backed field and a DataMember property. The setter compares with ReferenceEquals and calls RaisePropertyChanged only when the new value is a different reference. That matches the sibling file-info contract, which is getting FileID, FileName, MD5Code and similar members in the same style. Keeping the generated-proxy pattern means the class stays consistent and could be regenerated from the service reference without surprises.

The member names have to match the service's data contract exactly. With default DataMember ordering, the serializer likely expects the members in alphabetical order, so I probably need to check the server definition. OptionalField keeps older payloads that lack these elements deserializable, and in that case the properties are simply null. A test should round-trip a payload with all three values. It should also deserialize one with them missing and confirm nulls come back without an error.